When a user answers Yes to the default guardrail advisory on Import CAD, the built-in import should go ahead. Right now the command handed on by the guardrail does not reach Revit's own import, so the user's choice has no effect. The test that checks a saved Block policy reloads and blocks Import CAD should first prove that the advisory path really runs the import.

RepostCommand in CadGuardrailsManager sets _allowNextImportCadCommand or _allowNextExplodeCommand and then calls PostCommand. The comment there assumes the posted run comes back to our handler with the pass flag already set. But while our add-in command binding is in place, the posted run is routed to the binding again and not to the built-in command. I want the built-in command to take that run. So before posting, I remove the binding, drop it from _commandBindings, and hook a one-shot Idling handler. At the next idle tick that handler unhooks itself, clears both pass flags, and recreates the binding with the same Executed handler, unless _isRegistered has gone false in the meantime. Clearing the flags there keeps an unused pass from carrying over into a later run. The comment in the import handler needs rewording to match.

In the test, I start with the default policy, set TaskDialog.NextResult to Yes, and assert that RunBuiltInCommand(ImportCAD) returns true. I then raise Idling so the binding is rebound before the Block policy is saved. After that, the final blocked run and its log line prove the rebind worked. The ImportCAD id is hoisted so both runs share it. AddInSession also gets its own XDG_CONFIG_HOME, and Dispose clears it, because roaming settings probably should not leak between sessions.